The cell editors no longer build now that cell styles carry the grid's own alignment and casing enum types rather than the WinForms ones. The editors need to compile again, and still open with a borderless box whose text alignment matches the cell's style.

In this editor, when editing starts I create a MultiCellTextBox, set BorderStyle to BorderStyle.None and assign cellStyle.TextAlignment straight to box.TextAlign. TextAlignment is probably now the grid's own Styles.HorizontalAlignment, not the WinForms enum, so that assignment no longer compiles. The bare name BorderStyle also probably resolves ambiguously now, likely because of a style type or member with that name. I fully qualify System.Windows.Forms.BorderStyle.None rather than add using aliases to every editor. I cast the alignment to System.Windows.Forms.HorizontalAlignment, the same fix the sibling editors get.

The cast is only correct if the custom enum's underlying values match WinForms (Left, Right, Center). I still need to confirm that in the style type, or a centered cell will come up right-aligned. A test should open the editor on left-, right- and center-aligned cells and check that box.TextAlign matches each style, and that the box has no border.